The path classes in MELVALOR.PathString expose their main members under odd numbered names. DirectoryPath has Path3, Parent3 and Name3, and FilePath has Path2, Parent2 and Name2. Each class then maps these to the IPath members Path, Parent and Name through separate explicit implementations. Callers in the FTP commands and in DirectoryInfo have to use the numbered names. I want both classes to offer plain Path, Parent and Name, the same names IPath uses, so the API reads naturally. Code using the concrete types and code using the interface should see one consistent set of members.

Today DirectoryPath stores its string in PathName. It returns that string through Path3 and builds its parent directory in Parent3: it trims the trailing separator and cuts at the last DirectorySeparatorChar. Name3 takes the last segment of the path. The class then implements IPath.Path, IPath.Parent and IPath.Name explicitly, and each one just forwards to the numbered property. FilePath does the same thing with Path2, Parent2 and Name2. This means every caller that holds a concrete DirectoryPath writes directory.Parent3 or directory.Path3, while code that holds an IPath sees Path, Parent and Name. So one concept has two names, and the number suffix carries no meaning.

The numbered names are probably there because of a name clash. Inside these classes, a property called Path hides the static System.IO.Path class. Every use of Path.DirectorySeparatorChar in the class bodies would then bind to the string property instead and fail to compile. The suffix avoided that clash, and the explicit interface implementations were needed to satisfy IPath.

I'll rename the properties to Path, Parent and Name so they implicitly implement IPath, and drop the three forwarding explicit implementations in both classes. Each separator reference becomes the qualified form IO.Path.DirectorySeparatorChar. That covers the parameterless constructor, the string constructor's slash normalisation and its root, trailing and leading checks, Parent, Name, and the relative-path loop that splits on the separator. One alternative is to keep the explicit implementations and simply rename the public members. That leaves redundant forwarding code behind, so implicit implementation is cleaner. A second alternative is to cache the separator in a private constant. That works too, but qualifying the existing calls keeps the edit mechanical.

I need to check that IO.Path really binds to System.IO.Path from inside MELVALOR.PathString. Outward lookup of IO from this namespace may find the MELVALOR.IO namespace before System.IO. If so, the file probably needs an alias, or the reference has to be fully qualified. Apart from the separator references, the bodies keep their logic: the double-slash collapsing loop, the trailing-slash append, and the leading-slash prefix. The loop that builds a relative path walks up with Parent until the other path starts with this one, then splits the remainder.

Every caller of the numbered names has to move with the rename. That includes the DirectoryPath(DirectoryPath, string) constructor, GetOtherPath, and the relative-path method in this class. It also includes the FilePath constructor and GetOtherPath. RemoveDirectory and MakeDirectory use Parent, Name and Path to build RMD and MKD commands and error messages. DirectoryInfo uses them in Name, Parent, the refresh logic, CreateSubdirectory, Create, Delete and MoveTo. Other files in the project probably still reference Path2 or Path3, so I'll search for every numbered name before building.

Tests should pin down the following behaviour. The string constructor turns "a//b" into "/a/b/". A lone separator gives a root path. Parent of "/a/b/" is "/a/", and Name of "/a/b/" is "b". FilePath rejects a string that ends with a separator and reports its name and parent correctly. Reading Path, Parent and Name through an IPath reference should return the same values as reading them through the concrete type. The relative-path computation between two directories should produce the same ".." segments and child names as it did before.